The exported schedule file always leaves out the final activity. Each activity is written only when the next activity row appears, so the last one in the grid never gets a line. Every activity should appear in the export, including the last, together with its joined resources.

Right now the loop walks the grid one row at a time, incrementing curRow. When it reaches a new activity row it increments seqID and, if currentAct is non-empty, writes out the previous activity's line with the resources gathered in currentRes. That deferral is needed because an activity's resource rows come after it and have to be joined into currentRes before the line is written. The loop has no step after the last row, though, so the final activity is never written. The flush and close run without it.

I'll add a step right after the loop and before file.Flush(). If currentAct is non-empty, it increments seqID and writes one more line in the same quoted format, with actOutline, actStart, actEnd, currentRes and the "Manually Scheduled" marker. It also replaces double quotes in the name with '-' so the CSV quoting holds. It would be possible to add a sentinel row or restructure the loop, but a simple step after the loop is the least invasive. I should check that the write inside the loop does the same quote replacement so the two lines match. I'll also update the existing comment to say that the end of the grid triggers the write as well. If the grid has no activities, nothing extra is written. A test should feed a grid whose last activity has resources and check that its line appears with the next sequence number and the joined resources.